Callers of the client's stored-procedure queueing method pass its arguments under inconsistent names. This file uses `processStoredProcedureName` and `action`, while another caller uses `storedProcName`. The call sites need to match the method's parameter names as they stand now, so that named-argument calls compile and read uniformly.

In this file, two calls to `DataCollection.CurrentInstance.Client.QueueDbStoredProcCommand` use named arguments. One passes a `storedproc` variable and the other passes the literal "SYS_GENERIC_NUMBERS_UPDATE_DEFINITION". Both name them `processStoredProcedureName` and `action`. A controller elsewhere calls the same method with `storedProcName` and `action`. Named arguments in C# must match the declared parameter names exactly, so these calls probably no longer compile once the method's parameters are called `commandName` and `useOpenCommand`. I still need to look at that declaration.

I'm keeping the named-argument style instead of switching to positional arguments. With names, each call stays readable and a wrong argument order can't slip through. The lambda bodies stay the same, including the `transaction != null` handling, and only the labels change. Other callers across the project probably need the same relabeling, so I'll search for every use of `QueueDbStoredProcCommand`. No behaviour changes, so the main check is that the build compiles. Existing tests that run these stored-procedure paths should still pass.